The stub player forgets everything once it quits. A real phone keeps its preferences, such as the login ID and the BGM volume set on the option screen's slider. So a second launch should come back as the same member, go straight into the town, and keep its volume and its album of cards already met. Today a relaunch cannot show that, so the player cannot be trusted for anything that runs across sessions. Tests should also confirm that the tutorial's pause window waits hidden early in the new-member run, not shown.

The new-member test feeds the whole `TestGame.NewMember` script into `Script.Run` in one piece. It adds a few `show` lines at the end and checks the log for the first-card call, the card count and the town's buttons, and the hero card's table index. Nothing in it looks at the state partway through the tutorial. Nothing in the file runs a second launch. Every test begins from a fresh player, so whether preferences outlast a quit is never tested.

For the pause window I split the script with `Take(5)` and `Skip(5)`, which needs `System.Linq`. I put a `show UIWindowPause` between the two halves and expect `(not up)`. That pins down that the tutorial's pause window exists but stays hidden at that point. Asserting it at the end would be weaker, because by then the window could have been closed for some other reason.

For preferences I want one test that goes through the real path a user takes, rather than writing prefs by hand. It enters the town and notes `M2Web._MemberNo`. It opens the main menu's option entry and slides `barBGM` to 0.3, then backs out. It presses Escape, confirms the quit popup and waits, then asserts `EngineLoop.QuitRequested`. Quitting this way matters because saving on a back-key quit is the case people rely on. Then `TestGame.Reset()` stands in for a new launch. I point the player at the same file again, because the reset probably clears that setting too. `Program.Run(3000, 0)` must succeed and land in town with the same member number. Reopening the option screen must show the slider back at exactly 0.3. Opening the album's first tab must read "1/" plus the album table's size, meaning the tutorial's hero is remembered as met.

Each test gets its own temp file named from a fresh GUID, so tests running side by side cannot share preferences. The file is deleted in a `finally`, so a failed run leaves nothing behind. Comparing the float 0.3 exactly only works if the value is saved and read back without loss. If the file format rounds it, the test should fail, and I would rather know that. The album text is cut at "(" because anything after it is not what this test is about.

The code that makes the player keep and reload this state probably lives elsewhere. That includes where preferences are written and when they are flushed before the quit finishes, and it still needs a look. Alongside this, other tests gain coverage of the helper list's sort, the hero slot's viewer, and changing a sacrifice by tapping its slot.